Chat messages sent at a bridge table never show up in the table window. The table's log should display each line of table chat along with the sender's name, so that the players seated together can actually talk to each other.

The table window sets the DataContext of BuddyControl and BuddyScore during construction, but it never listens for the server's public messages. Table chat therefore never reaches LogMessage. The server sends a public message to everyone at the table, and that includes the sender. So if I subscribe to NetworkCommunicator.Instance.PublicMessage, the window can log every line, including the player's own, with no local echo and no risk of duplicates. The handler reads the "sender" User and the "message" string from the event's Params and passes the sender's Name and the text to LogMessage.

NetworkCommunicator is a singleton that outlives the window. On close, where GameManager.Instance.Dispose() already runs, I have to unsubscribe. Otherwise a closed window keeps receiving chat and stays alive in memory. The unsubscribe must sit before the bounds-saving branch so it runs on every close. I also still need to check which thread raises PublicMessage, because LogMessage may touch UI elements. A test should confirm that a sent line is logged exactly once and that nothing is logged after the window closes.